When a user passes a single text value as the sample or analyte argument to the compound function, that text is thrown away. The function always substitutes the current sample path or current compound name instead. Users need an explicitly typed sample or analyte to be honoured. The current selection should fill in only when the scalar argument is blank.

Right now, whenever arguments[1] has ValueType.Scalar, CompoundFunction overwrites samples.Objects[0, 0] with SelectionContext.CurrentSampleRelativePath, or an empty string if that is null. It does this whatever the argument contains. Argument 2 behaves the same way, using CurrentCompoundName on analytes. The existing comment says outright that the scalar's text is ignored, so a formula naming a specific sample or analyte quietly reports the current one. I want the fallback to apply only when the scalar is blank. So I'm adding a check that samples.GetString(0, 0) or analytes.GetString(0, 0) is null or whitespace before substituting.

I check the converted table cell, not the raw argument, because ToObjectTable has already run and GetString is the same access the rest of the function probably uses. Whitespace-only input counts as blank, which seems right for cell references to empty cells. Range arguments and omitted arguments keep their current paths. Tests should pin down four cases. An explicit scalar sample or analyte is kept. An empty or whitespace scalar takes the current selection. A null current selection still yields an empty string. Range arguments are unaffected.